The actor dialog has several faults. If OK is pressed while the dialog fails validation, for example with an empty label, the validation message appears, but a modal dialog still closes and reports success. Moving a goal, strength or weakness up or down can leave the wrong row in place, so the list order and its 1..n numbering drift. Exporting an actor to Word leaves the document editor open. Clearing a list to renumber it after a delete is also fragile. OK should keep the dialog open until the input is valid, moves should be reliable, and exports should finish cleanly.

In buttonOK_Click the first statement sets DialogResult to OK, and ApplyChanges(_actor) runs only after that. When validation fails, the handler returns without saving. On a modal form, though, assigning DialogResult already closes the dialog, so the user sees the message and then loses the dialog, and the caller reads OK. The fix is to assign DialogResult only after ApplyChanges succeeds. That matches the existing comment that nothing is saved on failure, and I will extend it to say the dialog stays open. The objective dialog gets the same treatment: it sets DialogResult to OK only on its success path before Close().

The up/down handlers for listViewGoal, listViewWeaknesses and listViewStrengths all follow one pattern. Each clones the selected item, inserts the clone one slot above or two slots below, and then removes listView.SelectedItems[0]. The intent is to remove the original. After the insert, though, I cannot be sure which item SelectedItems[0] refers to. If the clone carries the selected state, or the selection cache is stale after the insert, the clone can be removed instead, and the list ends up unchanged or wrongly numbered. The positions themselves are fully determined. Moving up inserts above the original, which shifts it to index+1. Moving down inserts at index+2, which leaves it at index. Removing by RemoveAt at those indices is explicit and does not depend on selection state. I prefer that to rethinking the clone-and-insert approach, because the rest of each handler, including re-selecting and swapping the number cells, already assumes the final layout and can stay as it is.

UpdateListView clones the list into a detached ListView and then removes every item with foreach and list.Items.Remove(item). Removing from the same collection while enumerating it is fragile and may skip items or throw, depending on how the enumerator behaves. The method then re-adds nb rows anyway, so list.Items.Clear() states the intent directly. The doc comment should simply say the source list is emptied below.

The Word export handler loads the template, calls _project.ActorDetailedExportToWord, and never closes documentEditor. The output file is probably left open or unflushed, so anything that reads it afterwards may fail or see partial content. I will add documentEditor.Close() at the end, and de.Close() to the objective dialog's export as well. Whether the editor's Close also saves is worth checking, but I will keep the two dialogs consistent.

As for edge cases, the up/down handlers presumably guard against moving the first item up or the last item down; I should look at those guards, because RemoveAt(index+1) and Items[index+1] assume the neighbouring slot exists. For the OK path, the branch that writes an existing actor back in place and the branch that adds a new one both come after validation, so moving the DialogResult assignment does not change what gets saved.

A test should fill the dialog with three goals, move the second one up, delete the third, and assert that the rows read "1 Secure supply" and "2 Lower taxes", so that both the order and the numbering are pinned. It should press OK with an empty label, answer the message box, and check that the dialog is still open and no actor was added. It should also export an actor to Word and open the newest file in the temporary folder, which only works once the editor has been closed.